When the admin app runs under Mono, the EziDebit status label on the centre details form does not update. Background work that reports its status never reaches the UI thread, so the message and its colour stay stale or the caller hangs. The label should update reliably under Mono as well as on .NET.

Today UpdateEziDebitStatusMessage marshals onto the UI thread through dispUI, a WPF Dispatcher captured earlier, and calls its synchronous Invoke. Under Mono the WinForms message loop never pumps a WPF Dispatcher. The queued action therefore never runs, and because Invoke is synchronous the calling worker probably blocks. The fix is to use the form's own Control.Invoke with a MethodInvoker. That goes through the WinForms message loop, which Mono does run, and it stays synchronous, so callers keep their current ordering. I also update the summary comment, because the "dispUI must be set first" caveat no longer applies.

The same pattern is being replaced in other forms, such as the timesheet, bookings and kiosk report forms. Here I should check whether dispUI is still used anywhere else in frmCentreDetails. If it isn't, I can drop the field and the code that captures it.

Control.Invoke throws if the form's handle does not exist yet or has been disposed, so I need to check when this method can be called. A test should confirm that calling it from a background thread under Mono sets both the text and the ForeColor, and that it returns without hanging.